In the save/load menu, any saved slot whose date falls on January 1 shows dashes instead of its real timestamp, as if the slot were empty. Only slots that are actually empty should show the dashed date. Real New Year's Day saves should display their stored date and time.

Right now `deleteIndex` marks a slot as empty by setting its name to "*none" and its date to DateTime.MinValue. The draw code then treats a slot as empty by checking `date[saveIndex].DayOfYear == 1`. MinValue does have DayOfYear 1, but so does every January 1 of any year. So a genuine save made on New Year's Day gets the "(----/--/-- --:--:--)" placeholder and loses its visible timestamp. The test should compare against the sentinel itself, `date[saveIndex] == DateTime.MinValue`, because that is exactly the value `deleteIndex` writes.

I'll also fix the comments at both places so they no longer say the check relies on DayOfYear being 1. Other code may still check for empty slots through DayOfYear or "*none", and I should look for it. A test should cover two cases: a slot dated January 1 of some real year renders its actual date, and a deleted slot still renders dashes.